Across the DbSql data-access classes, local variable names no longer match what the variables hold. This makes the audit-log and SQL-building code harder to read and to keep consistent from table to table. Two cases stand out. The list of generated SQL statements in the dm_zsk_tagtype insert/update helper is named as if it were JSON. The serialized current model passed to the log writer is called "old" even though it holds the incoming model. The locals should be renamed to reflect their contents, with no change in behaviour.

In InsertUpdateSqlForValue for dm_zsk_tagtype, the ArrayList is named arraylistTojson. It actually collects one SQL string per model, each trimmed of its trailing semicolon, and the method returns it. Nothing about it is JSON, so I'll call it strSqlList. In RzPubModel, the serialized model is named oldModelJson, but it is built from the model argument being written, not from a previously stored row. The name misleads anyone reading the call to DbWrite.fileWrite, which takes the public log object, this model JSON and fileArr. I'll rename it modelJson.

I'm only renaming identifiers. The SQL strings, the log fields, the fileWrite arguments and their order, and the return values all stay as they are. I'm deliberately not extracting a shared helper for the repeated RzPubModel bodies. That would touch behaviour in many classes at once, and the goal here is only consistent naming. The same kind of cleanup is needed in the sibling classes for dm_yw_ywry, sj_yw_yybbgl, sj_yw_yhgx and UserRegistrationRecord, where names like model2, oldmodel/newmodel, arr1, strSqlList holding a JArray of log entries, and logArray holding the file structure need matching renames. Since these are local variables, a build is the main check. Existing tests that compare the generated SQL and the log JObjects should still pass unchanged.